Selecting or loading the preferred softphone on the BIZ1500 is fragile. If the stored target softphone id on the device is malformed, the whole settings refresh fails instead of carrying on. If the user picks a softphone name that no longer matches any available softphone, applying the setting crashes. When the stored id is valid but not in the current list and only Lync softphones are present, the stale id can survive instead of falling back to the first Lync softphone. All three cases should degrade gracefully to a sensible default.

Three places handle the target softphone id and fail in different ways. In the refresh path, the string from `device.GetStringParameter(10005, -1)` goes straight into `new Guid(...)`. Its own comment says a malformed value throws and aborts the whole refresh, while the softphone list setter only logs in the same situation. In the path that applies the preferred-softphone setting, the displayed name is mapped back with `Where(...).FirstOrDefault().Id`. If no entry has that name, `FirstOrDefault` returns null and reading `.Id` throws before any parameter is written.

The third case is subtler. In the `softphoneInfos.Count > 0` branch, the loop looks for the first non-Lync entry. The check after it treats `Guid.Empty` as "nothing suitable found" and then picks the first Lync softphone. That check only works if the variable is empty on entry. A stored id that parsed but is not in the list leaves a non-empty value. With, say, two Lync entries and nothing else, the loop probably assigns nothing, the fallback is skipped, and the stale id stays.

For the refresh, I wrap the parse in a try/catch that logs through `Logger.Write` and leaves `soTargetSoftphoneGuid` as it was. That matches the list setter's behaviour and keeps the comment honest. In the list branch, I clear `soTargetSoftphoneGuid` to `Guid.Empty` just before the loop, so the empty check means exactly what its comment claims. I update that comment to say the variable is cleared first. For the name lookup, I keep the result of `FirstOrDefault` and fall back to `this.standardSoftphoneGuid` when it is null. A fixed default is better than skipping the write, because the code then still updates parameters 10005 and 2404 and `SoftphoneInFocus` consistently. I should still check what `standardSoftphoneGuid` holds at that point and confirm it is a valid target.

Tests should cover four cases. A garbage string in parameter 10005 should let the refresh complete and produce a log entry. A softphone list with only Lync entries, plus a stored id absent from that list, should resolve to the first Lync softphone. A list that includes a non-Lync entry should still pick that non-Lync entry. Setting a name that matches no available softphone should write the standard softphone's id to parameter 10005 and its converted value to parameter 2404 without throwing.